The controller code that handles partial chart uploads and partial chart opens does not compile. It writes the chart list, the progress status and the current chart id to a shared static holder named ChartsCollection, and that name does not match the class the presentation layer exposes. Neighbouring controllers in the same namespace also fail to build. The partial-upload and partial-open handlers need to build again and keep passing these values to the UI layer, so that upload progress and popup state still reach the views.

Several handlers in this controller set static fields that the UI reads. When partial charts are opened, the code builds a '*'-joined list of chart names, trims the trailing '*', and assigns it to chartlist with progressstatus "PARTIALOPENCHART". When an upload starts or finishes, it sets prid to the converted chart id and progressstatus to "PARTIALUPLOADON" or "PARTIALUPLOADOFF". Every one of these writes goes through ChartsCollection, and no such class resolves from the usings in this file. The holder the views probably expose is ChartCollection, which lives in telviRo.Presentation.Views, and this file does not import that namespace.

The fix I'm choosing is to add the Presentation.Views using and point each of these assignments at ChartCollection. I'm not adding a new ChartsCollection alias or a wrapper. The UI probably reads from the presentation-side class, so two holders would let writes and reads drift apart. The field names chartlist, progressstatus and prid stay the same, and so do the values and the order of assignment. The UpdateDbForChartUploadAutoClosePopup call and the _hub.Invoke call also stay as they are.

The same build cleanup touches sibling controllers. One needs a System using. Some optional parameters get defaults, including MinimizeViews, ShowWindow and UpdateTableRow; UpdateTableRow also gets a null guard so that avoidColumns falls back to an empty array. The AddLookupsProperty call changes shape. In this file I still need to check that ChartCollection's fields are accessible static members with matching types, since prid receives an int. A useful test would run the partial-upload on and off handlers and the partial-open path, then assert that ChartCollection.progressstatus, prid and chartlist hold the expected values afterward.